Saving sub-workflow argument mappings from the main-to-sub grid can leave the activity with an empty or half-filled MainWorkflowToSubWorkflow list if building a mapping fails partway through. The activity should keep its previous mappings unless the whole grid converts.

Right now the method clears targetActivity.MainWorkflowToSubWorkflow first. It then walks the rows of MainToSubTransformations and adds each SubWorkflowActivityArgument straight to the activity as soon as its TargetField is set. The rebuild-from-table approach is intended, so rows deleted in the grid disappear. The ordering is the problem. If anything in the loop throws or bails out, such as resolving a field reference for a row, the activity has already lost its old mappings and holds only the rows handled so far. That half state can then be persisted.

I'll collect the arguments in a local list during the loop. Only after the loop finishes do I clear the activity's collection and copy the list in. Successful saves behave as before, including dropping removed rows and keeping grid order. A failure now leaves the activity untouched. I'm keeping the Clear-then-Add on the existing collection rather than assigning a new list, because that collection may not be settable and other code may hold a reference to it. A test should make one row's conversion fail and assert the original mappings survive. It should also check that a normal save with a row removed drops exactly that mapping.